The receivables report's GetList throws NotImplementedException, so the report page has nothing to show. It should return one row per customer with order count, total order amount, amount received and amount still owed, respecting the same query filters as the payment list.

Right now GetList on the receivable report service just throws. The per-order numbers it needs already exist, or are about to: ReceivableService is getting an internal GetPaymentList(queryJson) that filters orders, sums receivable entries per OrderId into ReceivedAmount, and sets OweAmount to amount minus received. Rather than re-query orders and receivables here and risk the two screens disagreeing, I reuse that list and aggregate it in memory. Because the helper is internal, this works only if both services are in the same assembly, which the shared namespace suggests but I should confirm.

Grouping is by CustomerId, with OrderCount as the group count. Order Amount is nullable, so I treat null as 0 in the sum. ReceivedAmount and OweAmount are summed as they are. This needs System.Linq. A test should check that two orders for one customer, one partially paid and one with a null Amount, give the correct count and totals, and that queryJson filtering carries through.